When a page in the localisation file contains a phrase whose translation is empty, the tests never check what listing all of that page's strings returns. The empty entry should be reported as not translated, and every later phrase should still come back with its own key and value. Without this, a gap in a translation could silently pair keys with the wrong text.

The fixture builds the localisation file by serialising `Loc`, `Region`, `Tool`, `Page` and `Phrase`, the way an authoring tool would. The English `ExportWizard` tool has only the `Gui` page, and every phrase in it has text. The existing test covers `GetLocalisationPairs` with a key that is missing. Nothing covers `GetStringPairs` on a page where a phrase exists but its translation is an empty string. That case matters because the serialiser probably writes an empty or self-closing element for "". A reader that skips such elements, or pairs keys and values by separate walks, would shift every later value onto the wrong key. I still need to confirm how `Localiser` reads an empty phrase, and whether this test passes against the current code.

I am adding a separate `Gaps` page to the English tool, with an empty `Title` followed by `Help` = "Press", rather than blanking a phrase in `Gui`. Other tests rely on `Gui`, such as the `Help` value "Press & go", so changing it would disturb them. The French region stays as it is. The new test calls `GetStringPairs("ExportWizard", "Gaps")`. It checks that the first value starts with "*NOT TRANSLATED*", and that the second entry equals the whole pair ("Help", "Press"), key and value together. Comparing the full pair is what catches misalignment; checking the value alone would not.